Three small defects in this utility code need fixing together. When ConfigSave hits an IOException while writing a config file, it shows the error and returns false but leaves the file stream open, so the file can stay locked. The month-abbreviation helper returns "Maz" for March instead of "Mar". The various array-scanning helpers accept a start index equal to the array length and go on to read past the end, when they should return -1. The wanted outcome is that a failed save releases its file, March reads "Mar", and an out-of-range start returns -1 cleanly.

ConfigSave declares a StreamWriter objTargetFile, opens it inside a try, and on IOException only shows a MessageBox and sets bolSuccess to false. If the exception is thrown after the writer is opened, for example during a write, nothing disposes it, and the handle stays open until the finalizer runs. The fix is to initialise objTargetFile to null, which the compiler needs anyway before the variable can be read in the catch, and to dispose it there if it was created. I wrap that Dispose in its own try that swallows IOException, because flushing a writer that already failed can throw again, and I don't want that to hide the original error or skip setting bolSuccess. A using block or finally would be tidier, but I don't want to restructure the success path's own Close/flush handling in the same pass, so this handles only the failure path.

The month switch has a plain typo: case 3 returns "Maz". Changing it to "Mar" matches the other three-letter entries. I'll leave "June" and the other entries alone, even though "June" is longer than the rest, because callers may depend on it.

The group of helpers that take an array plus int_Start and int_Stop each check for null, then test whether Length is less than int_Start, then test int_Stop. When int_Start equals Length the first test passes, and the code goes on to index position int_Start, which is one past the last element. It should return -1 instead. The fix changes each guard to Length less than or equal to int_Start. I keep the int_Stop guard as it is. Stop is probably an exclusive bound, so Stop equal to Length is valid, but I should confirm that against each loop body. An empty array now returns -1 for any start of 0 or more. Negative starts are not caught by these guards, and the lines I'm changing don't tell me whether other code checks for them. That applies to all eight functions in the group (byte, int, sbyte and int-array variants), and each one needs the same edit so they stay consistent.

Tests should cover the following. Each scanning helper returns -1 when int_Start equals the array length, including a zero-length array, and still works when int_Start is Length minus one. The month helper gives "Mar" for 3. A ConfigSave whose write fails leaves the target file deletable or reopenable afterwards, and still returns false.